The test suite has two places that hand out a logged-in app: a login helper in the account steps and a second one in the section steps that the section tests (settings, help, patients, laboratories, news, feedback) and the results steps call. One way to get a logged-in session is enough, so every test should log in through the account steps.

The settings tests also repeat "open Settings from the menu, then tap a tab" in several places. That should read as one step so each test shows what it checks rather than how it navigates. No test should change what it asserts.

The settings tests get their session from `SectionSteps.LoggedIn(server)` or `SectionSteps.LoggedIn(server, _device)`. Other section tests do the same, and so does the results steps' own `LoggedIn`, which calls it and then waits with `app.Loaded()`. `AccountSteps` already gives the tests `ServerWith`, so the account steps are the natural home for logging in. The section-level copy is probably just a second route to the same result. I'll point every caller at `AccountSteps.LoggedIn` with the same arguments, including the overload that takes the device. I still need to confirm that `AccountSteps.LoggedIn` has both overloads and leaves the app in the same place (logged in as arzt).

In this file the push and display tests open Settings and tap a tab four times: twice in the first session and twice in the `nextStart` session after a fresh `AppSession` and `LogIn("arzt", "Praxis2024")`. The permission test does it once more and ignores the screen it gets back. I'll add a small private static helper in the test class. It takes an `AppSession` and a tab name, opens Settings from the menu, and returns what `Tap($"tab \"{tab}\"")` returns. Taking the session as a parameter matters because the same helper must work for both `app` and `nextStart`.

I could make it an extension method next to `OpenFromMenu`, or put it in shared steps. But only this class taps settings tabs, so a private helper keeps its scope narrow. The tab label goes into the selector unchanged, so "Push" and "Miscellaneous" give exactly the strings the tests used before.

I'll leave the biometric test and the password test alone. They open Settings without tapping a tab, and the biometric one runs `finger enrol` first. Forcing them through the helper would tap a tab they never tapped before. The permission test still needs the Push tab open before `notify deny`. Calling the helper and dropping its return value keeps that order.

Outside this file, the other section test classes only swap `SectionSteps.LoggedIn` for `AccountSteps.LoggedIn`. The results steps no longer need `using elneLia.Tests.Jobs.Sections;` once they call the account helper. `LongPressOn` also leaves the results steps, so I need to check that nothing still calls it there, or that callers find it elsewhere. If `SectionSteps` ends up empty it can probably go; any remaining references must be gone first or the build breaks.

This change only reshapes tests, so the check is that every existing assertion still holds. In the push test, the switch states before and after the restart must still match: Normal results on, then off; News off, then on; Urgent results on. In the display test, Share PDF documents, Show value graph, the date radio buttons, Allow screenshots and the unsecured-window line at the next start must all still come out as before. The permission test must still open the system settings popup. If any of these fail, the shared login or the helper is not producing the same screen as the calls it replaces.